Several scene test classes each carry their own way of asking whether some UI text holds a given message, and the copies disagree on case sensitivity and on whether hidden text counts. The tests should all use one consistent check, so assertions about on-screen messages mean the same thing everywhere.

Right now StartJobTests has a private ShowsNotification that searches every UnityEngine.UI.Text, inactive ones included, with a case-insensitive Contains. UiJobTests has its own private Shows that does the same search but case-sensitively. RequesterJobTests inlines a FindObjectsOfType call without the inactive flag and matches with StartsWith. I'll move the UiJobTests version into the SceneTest base as a protected static helper, since UiJobTests and StartJobTests derive from SceneTest and RequesterJobTests probably reaches it through SessionSceneTest. Then I'll delete the two private copies and point every caller at the shared helper.

Some semantics shift. StartJobTests loses case-insensitivity, so "has to be launched via" and "Incorrect application parameters" now have to match the real notification text's case exactly. I need to check those strings against the UI, or those assertions will start failing. The RequesterJobTests check becomes looser, because it now accepts hidden text and a match anywhere in the text rather than only at the start. That is acceptable for a notice assertion, but it is worth keeping in mind.